The doc comments on the generated helpers, such as Dil and Cgl, refer to an element as "VisuElems.2's", which tells no reader what that element is. Name it consistently as the element controller instead, so the summaries can be understood without guessing.

The summaries on Dil and Cgl say which element's visibility the checks relate to, but they name it "VisuElems.2". That label is unclear and does not name any type a reader could look up. The paint-flag helpers Crk and Crl use the same label. I am replacing it with "visuelems.ElementController" everywhere it appears, so all the summaries name the same thing in the same words. Rewriting each summary from scratch is not needed: only the label is wrong, and the rest of each sentence still describes the check.

Only the comments change. The method signatures and bodies stay as they are, so there is no behaviour for a test to pin down. A test that compiles the file, or a search for any remaining "VisuElems.2" in the generated sources, would still be worth running. I should probably also check that the namespace casing "visuelems" matches how the controller is named elsewhere in the project.